The virtual-room quantity calculators contain small leftovers that clutter the code and mislead readers: stray double semicolons, a cast to `Element` just to read the room's name, and a comment claiming that cast can throw. The cleanup should leave every calculated result unchanged.

In `CalcArea` the result list is built with an extra empty statement (`; ;`). `result.Unit` ends in `;;`. `RoomName` is read through `((Element)param.Room).Name`, with a comment warning that the cast throws when `param.Room` is not an `Element`. Since `param.Room.Name` can be read directly, `param.Room` is probably already typed as a room that derives from `Element`. That would make the cast redundant and the comment misleading, so I read the name directly and drop the comment. I am not adding type checks or a guard. If `param.Room` is null, reading `Name` fails with or without the cast, so nothing new is being hidden.

The sibling virtual calculator has the same pattern and gets the same edits. While I'm here I also remove unused `expression` and `unit` locals in the entity calculators, and I return new calculator instances directly in the factory. A test should confirm that `RoomName`, `Unit` (from `row[11]`) and `Quantity` are identical before and after for a sample room.